Several tests assert on exact log output: the missing-road message for Road_1_13, the "ResetTrackID:1" trace, reward and warning logs. That couples the tests to logging text, which is likely to be trimmed or reworded. The tests should check behaviour, not log lines.

In RunTests, two tests look in the captured log. The road-loading test checks for "Scene1/Road_1_13 不存在". The track-movement test checks for "ResetTrackID:1" after MoveDirection. If the game stops emitting these messages, or words them differently, the tests fail even though the behaviour is unchanged. The same kind of assertion shows up in the pool, monster, skill/config and editor tests, so I'll clean them up together.

Each log check already sits next to an assertion on real state. The missing road is covered by `Assert.False(AssetManager.Instance.dicArrys.ContainsKey("Road_1_13"))`. The track case is covered by `player.character.trackId` equalling 1. So I can drop the log assertions without writing replacements. Where a log check was the only proof of something, as with the "already exist" case in the pool test, I'll swap in a state check. There it becomes the pool count equalling 2. The tests should pin down observable outcomes only.